Dropping a .jad onto the COD drag area should behave like dropping it onto the file box: fill in the app name and version and list its .cod files with sizes and total. Users can drop files on either target and expect the same result.

The existing CaJ test only covers dropping Chat.jad onto FileBox. There it fills AppText, Description, VersionText and VendorText, and lists Chat.cod and Chat-1.cod at 1200 and 800 with "Total Files: 2". DragCOD probably routes drops through its own handler. I still need to check whether that handler recognises .alx/.jad or only takes .cod files. If it doesn't, the fix is to send DragCOD drops through the same path FileBox uses, not to duplicate the parsing, so both targets stay consistent.

The test should run in the same session. First it clicks ClearAll, so leftover state from the FileBox drop can't make the result look right. Then it drops the .jad on DragCOD and checks AppText and VersionText plus the same listing. After that, the notes.txt rejection on FileBox should still produce the existing message, which shows that clearing and re-dropping leaves normal validation intact.